The generated PDU classes in DrariNix.XmlPdu.Auto, _SingleReadResponse among them, pass bare integers such as 222, 186, 187, 191 and 171 to the XML parser and serializer as element identifiers. Nobody can tell which XML element a number stands for without looking it up. If the identifier table is ever renumbered, these literals fall silently out of step. I'd like every identifier written as its symbolic name, with the sentinel for "no wrapping element" named too. Parsing, PDU decoding and XML output should keep exactly the same behaviour.

Right now _SingleReadResponse picks its choice branch by testing parser.isStartTag against 186, 187, 191 and 171. It hands the same numbers to the constructors of _Data, _DataAccessResult, _DataBlockResult and _Unsigned16. The PDU constructor repeats those numbers in its switch over tag 0–3. The value 222 works as a sentinel: when xmlId equals it, the parser skips the start and stop tag assertions, and ToXml skips the open tag. Each of these numbers is an index into an element-name table, but the source doesn't say which. The sibling classes show the same pattern: _DataBlockGResult uses 296/188, _ResultSourceDiagnostic uses 135/134, and the set-request classes use 232, 165, 138, 189 and 364.

I'll replace each literal with the matching constant on XMLIDs. That gives XMLIgnore for 222, XMLData for 186, XMLDataAccessError for 187, XMLDataBlockResult for 191 and XMLBlockNumber for 171. I'm naming them rather than adding a local const block in each class, because one shared table keeps the generator output consistent and gives a single source of truth. Adding comments next to the numbers would leave the drift problem in place. The names are worth checking against the table. 187 maps to XMLDataAccessError while _DataBlockGResult's 188 maps to XMLDataAccessResult, and both feed _DataAccessResult, so the element names really do differ and I need to keep them distinct. The constants also have to be compile-time ints, or at least values that compare and pass as int, so the `!=` comparisons and constructor calls keep their types.

Nothing about the control flow changes. The tag values 0–3 stay as they are, and so does the ordering of the isStartTag checks and the "illegal choice" and "illegal tag" exceptions. The same substitution has to go through every generated class that uses these literals, including _DataBlockGResult, _ResultSourceDiagnostic, _UnconfirmedWriteRequest, _SetRequestNormal and _SetRequestWithFirstDataBlock. The template that emits these classes probably needs the same change, or regeneration will bring the numbers back.

A test should round-trip a _SingleReadResponse through XML for each of the four choices and check that the tag and the emitted element name are unchanged. It should also check that constructing with the ignore identifier still produces no wrapper element, and that the PDU decoding of tags 0–3 yields the same XML as before.